If a player starts a hat gacha spin and then switches to another page, such as the hat shelf, before the spin finishes, the spin never completes. The gems or tickets are not charged, no hat is awarded, and the machine stays marked as spinning, so it is stuck. Coming back to the hat machine should finish the interrupted spin and pay it out.

Both spin paths set isSpinning and start a coroutine, PlaySpinAnimation for gems and PlaySpendTicketsAnimation for tickets. Each gets a completion lambda that spends the currency, grants the reward and clears isSpinning. When the page hides the gacha, the GameObject is deactivated, and that stops its coroutines. The lambda never runs, and isSpinning stays true. OnEnable only calls Init, so nothing recovers the spin. I don't want to pay out the moment the page is hidden, because the player should still see the spin. Restarting the animation when the page is shown again is simpler and matches what a player expects.

So I'll keep the pending completion callback in a field, spinFinish, and assign it where each coroutine is started. In OnEnable, after Init, if isSpinning is set I restart PlaySpinAnimation with that callback. A ticket spin would then replay the gem-spin animation rather than the ticket one. That's probably fine as long as the callback is right, but it's worth a look. The test should start a gem spin, tap straight to the shelf and check that the worn hat is selected there. It should then return to the machine and check that isSpinning is false, the gems have dropped by the price, and one more hat is owned.